For a fresh guest, or any player the server has sent no rating ranks for, asking the rating info for the current league fails, because the ranks are missing. The profile's rating part should behave as an empty part, giving an empty league instead of crashing, so the lobby shows safely before real data arrives.

Right now `ranksInfo` starts out null and gets filled only when the server's script data carries it. `GetCurrentLeagueInfo` indexes `ranksInfo[details.currentRankNum].leagues[...]` without checking anything. So on a guest profile with no rating data it throws. That goes for a null reference, and also for an empty array, where index zero is out of range. My fix is to start `ranksInfo` as an empty array, so that it is never null, and to have `GetCurrentLeagueInfo` return a default `LeagueInfo` when there are no ranks. I prefer this to null checks scattered across callers, because it keeps with the aim that every profile part is empty and not null.

`GetUserRatingDetails` probably iterates `ranksInfo` too. I should check that it copes with an empty array. A test on a fresh guest should call `GetCurrentLeagueInfo(GetUserRatingDetails())` and expect `minPoints` of 0. A second test should check that a league is still read correctly when ranks are present.